When I drag the trigger level on the scope, its label appears. After the mouse rests, the label is hidden again, but that hiding runs on a thread-pool thread instead of the UI thread. The label visibility change should always happen on the UI thread, so that bound controls and PropertyChanged handlers behave correctly.

Right now OnWaitAfterYDraggedCompleted is the completion callback of an asynchronous delegate call, so it runs on a thread-pool thread. It sets _cursor.LabelVisible to false and clears _delaying right there. Anything listening to the cursor's property changes, probably WinForms drawing or binding, then runs off the UI thread. The fix is to capture SynchronizationContext.Current when a delay round starts in DisplayLabel, inside the !_delaying branch, because that call comes from the UI. The completion callback then posts the hide work to that context. I'm not switching to Control.Invoke, since this class holds a Cursor and no control. If no context was captured, as in a non-UI caller, it falls back to hiding directly.

Clearing _delaying moves into the posted work too. That means a new DisplayLabel call on the UI thread can't race with it. A test should show a form, trigger the delayer's DisplayLabel through reflection, and pump messages until the label is hidden. It should then check that the PropertyChanged handler saw LabelVisible become false on the test's own thread.